When importing a Collada (.dae) file, the import options dialog appears before the file is read. It therefore tells the user nothing about what they are importing. There are no scenes, no node tree and no count of models, so the user picks flip-V and bind-pose settings blind. The dialog should open already showing what the file contains: its visual scenes (the first one selected), each scene's node hierarchy, and how many nodes carry a geometry or skin controller. Then the user can check they chose the right file before confirming.

Right now ImportCollada constructs a plain ColladaImportForm and shows it first. Only after the user clicks OK does it create Collada.importMiscInfo, set flipTextureCoordV and usingBindMatrixForInitialPose from the form, and then new up a Collada and call Read(fileName). So the form can only ever show the base dialog's empty scene combo, tree and model count, because nothing has been parsed yet. That ordering is the whole cause.

My fix is to read first. I'll create importMiscInfo, construct the Collada and Read the file, then show the dialog. After OK, I still copy the two options into importMiscInfo before CreateCharacter, because that is where they are probably consumed. I need to confirm that Read itself doesn't depend on flipTextureCoordV or the bind-pose flag. If it did, setting them after Read would be too late, and I'd have to defer those effects rather than reorder. importMiscInfo still has to exist before Read, in case parsing touches it. The cost is that a file the user then cancels has been parsed for nothing, which is acceptable.

To fill the dialog I'll add a nested Collada.ImportForm subclass of ColladaImportForm. It takes the parsed Collada and fills cmbxScene, tvScene and lblNumbModels. I prefer that to stuffing the population logic into ImportCollada or the base form, because the base form is probably shared and has no knowledge of Collada types. This also assumes those controls are accessible to a subclass, so I'll check their modifiers in the designer. The form walks every Library_visual_scenes and Visual_scene and adds vs.name, falling back to vs.id. It recurses through ar_node, labelling tree nodes with name, then id, then empty string, so a null label never reaches TreeNodeCollection.Add. A node counts as one model if it has any instance_geometry or instance_controller at all, not one per instance. I'll parenthesise the sum mentally: + binds tighter than >, so the expression is (geometries + controllers) > 0. SelectedIndex is only set when at least one scene exists, to avoid an out-of-range exception on files with no visual scenes.

A test should check three things on a small .dae. The scene combo lists the scene names with the first selected. The tree mirrors the nested node hierarchy. The model count equals the number of nodes holding geometry or a controller, even when one node has several instances. It should also check that a file with zero scenes opens the dialog without error.